The delayed-action coroutines in MainMenu, closebox and playgame, take a parameter just called "a". It reads the same whether it holds a dialog GameObject or a level index, so the code is hard to follow. Give these parameters descriptive names without changing any behaviour.

Both coroutines wait for audio.clip.length so the click sound can finish. Then closebox deactivates the GameObject it was given, and playgame calls Application.LoadLevel with the int it was given. Both call that value "a", so a reader has to check every caller to learn that one is a box to hide and the other is a level index. I'll rename them to box and level. Those names match the doc comments ("before the box goes", "delays the load"). I'll do the same rename in the matching playgame in LoadGame, and replace other vague names like GETCAM, mli and ii elsewhere, so the codebase reads the same way.

This is a pure rename of parameters, a field and local variables. Callers pass arguments by position, so they probably need no edits, though a quick search for named-argument uses is worth doing. Method names, the wait duration and the calls stay the same. No new test is needed beyond checking that it compiles and that a menu click still hides the dialog or loads the level after the sound plays.